The check-in log ("入住日志") filter builds the wrong log-type code for some sub-types. "团队入住" never matches because of a stray trailing space. "预订入住" and "直接入住" both produce the booking code instead of their own check-in codes. As a result, filtering by these sub-types returns the wrong entries or none.

In the mapping from the big business type and small business type to a log code, the "入住日志" branch has three faulty cases. The group check-in label is written as "团队入住 " with a trailing space, so a selection of "团队入住" probably falls through to whatever comes after the switch. "预订入住" and "直接入住" both append Constants.YdddLog.Book, which belongs to the booking-order enum, not to Rzddlog. So both produce the same code, and it is the wrong one, while the OTA case beside them correctly uses Rzddlog.

The fix is to drop the space and to use Rzddlog.CheckIn and Rzddlog.DirectCheckIn. I still need to check that those two members exist in Rzddlog and carry the values the log writer stores. I am keeping the prefix format, LogType.Y plus the Rz value plus "-" plus the sub-code, unchanged. A test should check each of the three labels and confirm the three codes differ.